When a round is cleared before any rider has come out, for example when the battle is opened but never started, the round-clear reset should still put the user's carrier back on the start line. It should not fail or leave the carrier out of place. We need a regression test that pins this down.

The test opens a battle with one enemy round and a time-limit win condition, then uses reflection to get the BattleManager's characterManager, which is a UserCharacterManager. It calls OnRoundClearReset with RoundCleared for round 1 without starting the battle, so no rider has come out. It then expects the carrier's x position from GetUserCarrier().GetPos() to be 0. I suspect the reset path assumes an active rider exists. If so, with none out it probably throws or skips the carrier reset. I still need to check that in UserCharacterManager itself.

This only adds a test, which pins the wanted behaviour: no rider out, round cleared, carrier at x = 0. Reaching the private field by reflection matches how the other tests in this class get at the battle. I'm asserting only x, because that is the start-line coordinate the behaviour is about.